In the library view, leaving a recording's title after editing does not trigger the recording's lost-focus handling, so the edit is probably not finished or committed. The grid-view button also does not switch the library out of list view. Both should work as users expect.

This code-behind for the library user control already forwards list selection changes to LibraryViewModel through ListViewSelectionChangedCommand. Nothing here handles a title box losing focus, and nothing handles a click on the grid view toggle, so the XAML has no handlers to bind to. Each RecordingMetaData already exposes a LostFocusCommand, so the title handler only has to take the sender's DataContext as RecordingMetaData and call Execute. Null-conditional casts keep a missing or foreign context from throwing. The grid click just sets IsListView to false on the view model. That is a direct cast, which assumes the control's DataContext is always a LibraryViewModel.

I am keeping both handlers as thin one-liners, like the existing selection handler, rather than adding an attached behaviour. I still need to wire TextBox LostFocus and the grid button's Click in the XAML. A test should check that the grid click leaves IsListView false and that losing focus runs the item's LostFocusCommand.